The reset-password action in the customer controller builds a CustomerManagerDAL twice over the same database context: once to look up the user and again to reset the password. Please tidy it so one data-access object covers both, with no change in behaviour.

Right now the reset handler decrypts the key into UserID. It makes a CustomerManagerDAL inline just to call GetById. It rejects the request with "Invalid" if the user is null, deleted or inactive. Then it writes the log entry, and only after that does it create a second CustomerManagerDAL over the same _dbContext to call ResetPassword. Both instances wrap the same context, so the second one adds nothing. It is just clutter, and it hides that both calls act on one unit of work.

I'll declare the DAL once, before the lookup, and reuse that variable for ResetPassword. The null, IsDeleted and IsActive check stays as it is, and so do the WriteLog call and the "OK" return. A test should confirm that a valid active user still gets "OK" and a changed password, and that a deleted, inactive or missing user still gets "Invalid" with no reset.